Several partial files of MainWindow give other classes local alias names. One file calls SesionJuego "PartidaJuego", another calls Optimizacion "Servicio", and shapes appear as "Forma" and "Figura". This makes the code harder to read and search. Each class should be referred to by its real name everywhere.

In this MainWindow partial, a using alias renames KitRendimiento.Servicios.SesionJuego to PartidaJuego. The pause flow calls PartidaJuego.PausarWindows inside Task.Run and builds _sesionPerfil as a new PartidaJuego(foco.Pids). Another partial restores the same pause through Soltar, ReanudarWindows and ReabrirProgramas under that alias. Someone searching for SesionJuego misses these call sites, and readers may think PartidaJuego is a separate type. I'll drop the alias and write SesionJuego directly. That only compiles if the namespace is already imported. One partial already has using KitRendimiento.Servicios, but I still need to check whether this file has it too, probably through a global using.

Behaviour must stay identical: the same static calls, and the same initializer with FrenarWindows and PrioridadJuego. The sibling partials get the same treatment. Optimizacion goes back to its own name. The shape aliases become Path and Shape, which avoids clashing with System.IO.Path. Unused aliases like IoPath and LibreSensor go away. A clean build is the main check, along with a quick pause and resume run.